The program simulation check in the Scripting layer no longer compiles. It refers to StatementSimulationResult.ResultType.MayNotReturn, which the result enum no longer has. The check should still reject scripts in which some branch can end without returning a value, so that they keep failing with "Not all branches return a value."

After simulating the program, the code throws ProgramSimulationException when the result is Error. It throws SyntaxException("Not all branches return a value.") when the result is MayNotReturn. When the result is Return but the return value is not a variable, it handles that case separately. The simulation result type now calls the "some path falls through without returning" case None, so MayNotReturn no longer exists. This matches other renames in this same sweep, such as SharedPredefinedWorkflowInput.None becoming Empty, and VariableUsage.Simple becoming WorkflowVariable.VariableType.Simple. I only need to point the comparison at None and fix the comment so it uses the new name.

I want to avoid inventing a new result value or changing when the check fires. The exception type and message should stay the same, so callers and tests that match on them keep working. The ordering should also stay: Error is checked first, then the missing-return case.

A test should do two things. First, run a program where an if-branch has no return and assert that it throws SyntaxException. Second, confirm that a program returning on every path, like "let x = Math.Abs(a - 10); return x;", still executes. Other places that switch on ResultType probably need the same rename and still need a look.